Callers that only know a location ID and a tick cannot easily ask how many birds that location held at that moment. They also cannot ask when the batch it held was moved in. Today each caller has to resolve the production data for the location by hand first. Callers also want to total dead birds without passing a gender filter every time. The goal is simpler, less repetitive call sites.

At present GetBirdsCount accepts only a ProductionData. It forwards to the helper for that production type, and the null-conditional makes it return null when no helper exists. GetLocationProductionData already maps a location and tick to production data, so callers working from a location have to chain the two calls. I want an overload keyed by locationId and tick that composes them. That keeps the lookup in one place and spares every caller from copying the chain. I also want a small query for the root activity (move-in) tick of the batch present at that tick. When the location held no batch, the production data lookup probably returns null, so the overload needs to tolerate a null ProductionData. I'll check that the existing GetBirdsCount path does; the helper lookup dereferences prodData.ProductionType directly. For the tick query, coalescing to 0 gives callers a plain long and a clear "none" value without forcing them to handle null.

GetTotalDeadBird gets a default for gender. It passes the value straight to ProductionCalculator, so the default (null) presumably means "all genders". I need to confirm that in the calculator. Tests should check three things. First, the location overload matches the two-step result. Second, an empty location gives 0 for the root tick. Third, omitting gender gives the same total as passing null explicitly.